When a project holds a non-formulated OCR2 relay, saving it and opening it again loses the relay's heater-element rows and their values. Every row the user entered should come back after a save and reload, so that projects can be trusted to round-trip.

Right now, for an OCR2 entry, Save writes `data2.OCR2_Count`, then `data2.OCR2HitoIndex`. It then loops over `OCR2_Count` entries, writing `OCR2Hito`, `OCR2SeiteiMin` and the other per-entry values. The add dialog, though, keeps the number of rows in `In_Count`, not in `OCR2_Count`. So the count written is probably zero or out of date, and the rows the user sees are not written at all, or are written only in part.

I will make `In_Count` the one source of truth. It becomes both the count written to the file and the loop bound. I could instead have the dialog keep `OCR2_Count` in step, but two counters for the same rows would drift apart again.

The loader has to put that count back into `In_Count` and read the same fields in the same order. That still needs a look, along with any other code that reads `OCR2_Count`. A test should build the three-row OCR2 fixture and save it through a project file. After loading, it should check that `In_Count`, `OCR2HitoIndex` and every per-entry value come back unchanged, and that the load consumes the stream exactly to its end.